The converter stops on two kinds of numeric field in the fixed-width export, and the workbook is never saved. A blank field in the numeric columns (indice_reno_avant, epr_etat and the three eff_thermique values) throws. A value with a dot decimal such as "1.5" fails, or is misread, on a machine whose culture uses a comma decimal separator, as French installs do. I want dot decimals read correctly whatever the machine culture, and a blank numeric field to leave its cell empty, so that one record can no longer kill a whole run.

Right now both the main loop and the EA loop write columns G through K with a bare float.Parse on strings trimmed out of the fixed-width line. That call follows the current culture and has no tolerance. Under fr-FR, "1.5" does not parse as one and a half, because the comma is the decimal separator and the dot is accepted as neither decimal nor group punctuation. An empty string throws FormatException. A comment near the A column already says this: the parse exception aborts the run before the workbook is saved. So a single odd record loses all output.

There are two causes. One is that culture is not pinned. The other is that blank is not treated as a valid "no value". The export writes dot decimals, so the invariant culture is the right first attempt. I still want a fallback to the machine culture's own form, in case some file carries comma decimals produced locally. I try invariant with NumberStyles.Float first and fall back to float.Parse under the current culture. The fallback still throws on real garbage, and I think that is acceptable. Column A's int.Parse is the same: I leave it alone and shorten its comment so it no longer speaks about float.Parse.

For blanks I return a nullable float. When EPPlus gets a null Value, the cell probably stays empty, which matches how get_date already yields an empty cell for a malformed date. The fields are already trimmed when extracted, so a field of spaces becomes string.Empty. Comparing to string.Empty is therefore enough here. I don't use string.IsNullOrWhiteSpace because the inputs are never null. I considered TryParse with a default of zero, but zero is a real measurement in these columns and would be indistinguishable from "missing". Null is honest.

I keep it as one small static helper beside get_date rather than inlining the two-step parse ten times, since both loops set the same five columns. Both the main-sheet block and the ea_index block switch to it. The old explanatory comment about float.Parse culture goes away, because the helper's doc comment now carries that reasoning.

There is one edge case. Under invariant culture with NumberStyles.Float there are no thousands separators, so "1,5" fails the first attempt. Under fr-FR it then reads as 1.5 through the fallback. Under en-US the fallback would probably treat the comma as a group separator and give 15. That is an accepted quirk of supporting the local form and is unlikely given the export format. Also, floats stored into Excel come back as doubles, and 1.5 is exact, so the assertion on value equality holds.

The test harness should run the entry point under fr-FR and restore the culture afterwards, so that the dot-decimal path is really exercised. It should still assert that G2 reads 1.5. The third record's numeric field should be made blank, with an assertion that G3's Value is null. The neighbouring assertions, A3 equal to 44 and E3/F3 empty, should still hold, to show that the row is written and not skipped.